In the dinosaur-building puzzle setup of S_Controlador_BuildDinos, the local names are misleading. The instantiated puzzle prefab is called new_piece, though it is the whole puzzle and not one piece. The array of its S_Piece components is called thinkers, which says nothing about what it holds. Rename them so the setup reads correctly and is easier to maintain. Behaviour must not change.

The method instantiates puzzle_prefab and parents it under main_parent. It collects the S_Piece components under its "PuzzlePieces" child into an array and counts them into total_pieces. Each piece is built and parked far off screen. The array then fills slider_pieces before Randomize runs. At the end, SetPosition is broadcast across the whole instantiated object. Calling that object new_piece makes it look like one S_Piece, and a reader could think the broadcast reaches a single piece, not every child of the puzzle. The name thinkers is unclear and does not describe a collection of pieces. I'll use new_puzzle and pieces, which match puzzle_prefab, total_pieces and slider_pieces.

These are plain renames of locals inside this one method, so nothing outside it should depend on them. I still need to update every use: the parent assignment, the Find call, total_pieces, the foreach, AddRange and BroadcastMessage. Otherwise it won't compile. The loop variable p already reads fine, so I'm leaving it. No new test is needed. The existing flow should still produce the same total_pieces, the same randomized slider order, the first slider piece moveable, and SetPosition received by the puzzle's children. A quick play-through of a build-dino level would confirm it.